The Match scenes are never registered, so loading "Room" or any of the WorldWar maps at the start of a match fails. The waiting room has nothing to load, and the loading screen has no map to wait for. The Room and the four WorldWar maps need to be registered with the objects and components the match code expects, so a match can actually start. The art can stay blank.

Right now MatchScenes.Register has an empty body, so no Match scene reaches SceneManager. The match flow probably asks for "Room" and then one of "WorldWar_01" to "WorldWar_04" by name and finds nothing. I'm registering a builder per scene name, and I loop over the map indices 1 to 4 rather than writing four separate calls. The maps only need a "WorldManager" object, because the loading screen looks for that object to know the map is in.

The Room root needs care. I create it inactive, set the PhotonView's viewID to 1 and set LevelManager.m_idxLevel to ICE_01, and only then activate it. That way the components' startup code probably sees the view ID and the level already set, not their defaults. ICE_01 is the level that adds the RoomManager. I also add SoldierCamera, RoomLevel and VideoManager, which the room code probably looks up. A test should load "Room" and check that the LevelManager carries viewID 1 and ICE_01, then load each WorldWar map and check that "WorldManager" exists.